When the queue worker's handler throws on an item, the worker reports the exception and then stalls. The item is only tried again once something else is queued. A throwing item should be retried on its own, the way an item whose handler returns false already is, so a last queued item is never stuck waiting.

In BackgroundQueueWorker the catch block around the handler only calls _onException with the item and the exception. It does not release _semaphore. The loop probably waits on that semaphore before each attempt, so after a throw nothing wakes it until another Queue call does. The handler returning false clearly leads to retries, since the existing test sees "b" three times. A throw should behave the same way. Releasing the semaphore in the catch does that with the smallest change, and leaves the existing success and false paths untouched.

The test needs to pin the case that exposed the problem: the throwing item is the last one queued. I make "c" throw exactly once through an Interlocked counter, then succeed. The wait condition has to become seen.Count == 6. Waiting for seen to contain "c" would pass on the first attempt, before any retry. The test then asserts the full order a, b, b, b, c, c, and that the exception callback got "c:c", meaning it received both the item and the exception message.